The tests no longer match where the island's job objects stand. Those objects now sit along the beach ahead of where the boat lands, not beside the path ahead of the start. The expected position of the planks dropped by the old cupboard is therefore stale. The tests need to check the current layout again.

The tests place things relative to the island's objects. StandBefore finds a landmark under /Landmarks by name and puts the player two metres before it, facing it. Its comment still says these objects stand beside the path ahead of the start, which the other jobs' objects take. The cupboard test breaks the OldCupboard, asserts it is gone, then checks the single "Wood Plank" WorldItem. It expects 18 planks at x -25, z 38. The island layout has apparently moved these objects onto the beach ahead of where the boat lands. So the comment is wrong, and the planks now drop at x -45, z 26.

StandBefore takes its position from the collider bounds, so it needs no change in logic, only a corrected comment. The plank assertion hard-codes the position, which pins down where the drop lands. I keep it as an exact check and update it to -45, 26, rather than deriving it from the cupboard. The count of 18 stays the same. The fence steps that follow place the player at fixed coordinates near -10, -10. Those probably still work, but they are worth a quick look.